The codebase is cluttered with casts that do nothing: `as` casts on results already typed correctly by generic calls, conversions of vectors to the type they already have, and literals wrapped in casts. These trigger redundant-cast warnings and make the math in the mesh and slicing code harder to read. I want them cleaned out with behaviour left exactly as it is.

In `MeshCreator`, `GetComponent<MeshFilter>()` already returns a `MeshFilter`, so the `as MeshFilter` on it does nothing. The same holds for `Instantiate(prefab)` in the other view classes. There the argument is already cast to `GameObject`, so the generic overload hands back a `GameObject`. In the offset calculation, `tmpPrev` and `dp` (and their `next` counterparts) are probably declared as `Vector3` already, since they are added to `current` and `Normalize` is called on them. That would make the `(Vector3)` casts no-ops. I still need to check their declarations, because if any were `Vector2`, dropping the cast would change which operator overload is picked. `(float)(5)` is just `5f`. In `1.0f/((float)count)` the int is promoted to float anyway.

I'll keep the `(float)` casts on `lengthPtoC`, `prevInset` and the other scalars. Those are probably doubles, so those casts narrow the value and are not redundant. The rule I'm following is to remove a cast only when the expression already has that exact type or would be converted implicitly to the same result. A dynamic `as` should never be turned into something that could throw. There is no new logic to test. The check is that everything compiles with the same overloads and the warnings go away. A quick slice in play mode should give identical meshes, UV offsets and the same `testRadius` for negative `z`.